The report classes refer to the report file type enumeration with inconsistent member names. The same kind is spelled rptFile, RPTfile or RptFile, and related kinds use other names. The members are being renamed, so every report loader must use the new names. Otherwise the project does not build, and the reports for templates 20, 12 and 61 do not load their layouts.

ClsReport1 currently calls GetReport with RptFileTypeEnum.rptFile in three places: for template 20 via TpClsRep, and for templates 12 and 61 via clsRep. Callers in other classes write RPTfile or RptFile. VB is case-insensitive, so those spellings all name one member, and they all move to File. The separate members CrystalReportFileType and rptFileRpt move to CrystalReportFile and FILE_RPT elsewhere.

In this file I only substitute File for rptFile. The report ids, the True argument and the early return when GetReport fails stay as they are. I don't keep an alias for the old name, because mixing old and new spellings is what made the enum hard to read. I still need to check the enum declaration for two things. First, that File keeps the old underlying value, in case anything persists or compares the number. Second, that no remaining caller still uses an old name. A test should confirm that templates 20, 12 and 61 still load and still return data.